When the licensing server refuses a trial request with IncorrectRequest, the troubleshooter dialogue headline reads only "One or more errors occurred.", which tells the user nothing. The headline should state plainly that the server refused the trial, and why.

The existing test checks that Validate returns false, that the troubleshooter's full Exception text contains "IncorrectRequest" and that no licences get stored. That passes even though the visible message is the generic task wrapper. This probably happens because the refusal surfaces through a blocking wait on a task. The troubleshooter then receives an AggregateException, and the dialogue's lblExceptionMessage shows its Message rather than the inner cause. I would rather fix this where the refusal is raised and report a specific exception whose message reads "The licensing server refused the trial: IncorrectRequest." The other option is to have the troubleshooter unwrap every AggregateException. That option guesses which inner exception matters when there are several. It would also change other callers of the dialogue, which still need a look.

The test should capture the label text from inside the timer tick before the dialogue closes. It should look the label up by name with Controls.Find and expect exactly one match. It then compares the label text to the exact sentence, so the test fails if the wrapper text comes back. The existing checks stay in place: Validate still returns false, the full exception still mentions IncorrectRequest, and GetAllLicenses is still empty.